The analyst's request page (ReqInfo) shows no costs for a request, so there is no way to reach a request's cost lines or their labour and item transactions from it. The request's cost lines should be listed, oldest first, each one linking to its transactions page.

CostDA can already load a problem's cost lines through LoadProbelmCost, which selects from costsummary by sys_problem_id ordered by sys_cost_date. Nothing does the same for a request, so ReqInfo has no data to bind a cost grid to. I add a request counterpart, LoadRequestCost, with the same shape: costsummary filtered on sys_request_id, oldest first. ReqInfo handles the request id as a string, so the method takes one and converts it to an int before it becomes the parameter. A non-numeric id would throw, but ReqInfo already builds its other grids from the same ReqId. I also make CostDA partial, because the transaction page's instance members (labour, items, rates) are going into a separate file.

ReqInfo then binds dgCost alongside its attachment and callback grids. A test should insert a request, a cost line and one labour transaction, then follow the CostTransaction.aspx?sys_cost_id link out of ReqInfo and check that the page lists the transaction and shows the analyst's name.